When the selected word has scrolled out of view and I move backward to the previous word, the selection jumps to the first word of the edge line and skips the rest of that line. Going back should start from that line's last word so no words are skipped.

When the current word `m_Word` is no longer inside the shown range, checked with `CheckWordInShowRange(from, to, ...)`, the method sets `selWord` to null and picks a fresh start on the edge line in the direction of travel. The branch that fetches words with `m_Dat.GetShowLine(to)` is, I believe, the backward one. It always takes `lines[0]`, the first word of that line. That is right for going forward but wrong for going backward: the walk toward earlier words then begins at the front of the line, so every later word on it is passed over. The fix is to take `lines[lines.Count - 1]` there and keep `lineIndex` coming from `selWord.Line.DatIndex`. I also want the comment to state the rule for both directions.

The existing guard for a null or empty list still returns false before any indexing, so an empty edge line stays handled. A line with one word behaves the same either way. I still need to check whether the following search tests `selWord` itself or steps past it first. If it steps past it, starting on the last word could skip that word, just as starting on the first word would for forward travel, so the forward branch is worth the same look. A test should scroll the selection out of range, move backward, and expect the last word of the edge line. A second test should confirm that forward movement still lands on the first word.